When a FastReport session is built from a document with several filter conditions, every condition gets the same condition type, taken from the whole document. Each condition should keep its own type, as set next to it, so mixed condition types work correctly.

Inside the loop over XFieldNameNodeList, I default XConditionType to "isValue". Then I call XmlOperator.GetInnerText(documentProperty, "XConditionType"), which looks at the whole document. Probably that gives back the first matching node's text, so whatever type the first condition has gets stamped onto every entry passed to EMFRSessionXmlUtil.AddXMLConditionNode. The other fields avoid this because they come from per-index node lists.

To fix it, I look up XConditionType under the same parent as XFieldNameNodeList[i], with ParentNode.SelectSingleNode. A parallel node list, like the other fields use, could fall out of step, because XConditionType looks optional and its indexes wouldn't line up. Entries with no node, or an empty one, should still fall back to "isValue". A test should use two conditions with different types, plus one with none, and check that each gets its own value or the default.